In the vehicle command list, choosing "send message" should open the turn-on page, and choosing "location" should open the locate-then-turn-off page. Today both are their own separate command values, so those screens and the commands built from them do not match On and Off.

Right now CommandType gives Location and SendMessage their own ordinal values, placed after RouteHistory. TurnOn and PowerOn are aliases of On, and TurnOff and PowerOff are aliases of Off. The list probably routes to a page by the command value. If so, SendMessage and Location fall through to no page, or to the wrong one, instead of the turn-on and turn-off flows. The fix I want is to make SendMessage an alias of On and Location an alias of Off, in the same way TurnOn and PowerOn already alias On. That keeps the existing idea that commands are built with On and Off while screens and replies read other names. I'm choosing this over adding new switch cases everywhere the value is used.

Edge cases: once the values alias, any switch with separate cases for Location or SendMessage alongside Off or On stops compiling as duplicate labels. Code that persists or compares the old ordinals also changes meaning. Those spots need a look. The doc comment should spell out the mapping. A test should pin CommandType.SendMessage == On and Location == Off, and check that selecting each entry in the list opens the expected page.